The MarketLine sales forms do not build. They refer to enum members and namespaces that are missing or inconsistent: the group and store view modes, the article view modes, and the receipt states. The code needs to compile again against one consistent set of names, so the sales screen's group and store tiles keep working.

Right now AfiseazaGrupe and AfiseazaGestiuni set _currentGrupeGestiuniViewMode to lowercase members, grupe and gestiuni. The partial files of the same form switch on other names entirely, such as Groupped and Stores in one place and ViewGroup_2x3 and ViewGest_2x3 in another. No single GrupeGestiuniViewMode can satisfy all of them. I'm defining that enum once in MarketLine.Forms with None, Grupe, Gestiuni, SGR and Parents. Then I'll point every setter and every switch at Grupe and Gestiuni, so that what the display methods store matches what the reload switches test. The other option, adding alias members for each spelling, would keep the confusion alive.

In this file I'm also dropping the using directives for ControlLibrary2015.Laptop and ControlLibrary2015.LineEntries. They are probably unresolved namespaces that block compilation. The sibling files need the same kind of clean-up. That means the ArticoleViewMode ButtonView and ListView names, the StareComanda members, a fully qualified DESIGN reference, and positional arguments instead of named ones. A test should check that after a reload, the mode stored by AfiseazaGrupe or AfiseazaGestiuni sends the switch back to the same display.